The direction and trigonometry code in `AvoidOverlap` is cluttered with `(float)` casts wrapped around `Mathf` calls and `Mathf.PI`. These values are already `float`, so the casts do nothing, but they make the bearing calculation, the plus-or-minus pi/8 search window and the sin/cos table setup harder to read. They also suggest to readers that a double-to-float conversion is taking place when none is. I want these expressions cleaned up so the math reads plainly, with the computed angles, window bounds and table values left exactly as they are now.

The method that picks a search window measures the monster's offset from the player on X and Z and takes its length with `Mathf.Sqrt`. It returns early when that length is under 0.001. Otherwise it forms `sin` and `cos` from the normalised offset and gets an angle from `Mathf.Asin(cos)`, stored in a local that is oddly called `tan`. It then folds the angle into the proper quadrant using the sign of `fDir_X`, and shifts negative angles up by `2 * Mathf.PI`. From there it builds `fPiStepStart` and `fPiStepEnd` as the angle minus and plus `Mathf.PI / 8`, wraps each into 0 to 2π, and turns them into `nStartIndex` and `nEndIndex` through `GetIndex`. Separately, the table initialiser fills `m_fSin` and `m_fCos` for every step up to `PARAM_DEFINE.MAX_FRACTION`, computing cos as sine shifted by π/2.

Nearly every one of these expressions casts to `float` a value that is already `float`. `Mathf.Sqrt`, `Mathf.Asin` and `Mathf.Sin` all return `float`, and `Mathf.PI` is a `float` constant. The casts are identity conversions. They are noise, and they mislead, because they make the code look as if it were moving from `System.Math` doubles to floats. So the work is simply to drop them everywhere they occur in these two places.

I am not changing anything else. In particular I am leaving the misleading `tan` name, the odd choice of `Asin(cos)` and the sine-shifted cos as they are. Renaming the angle, or switching to something like `Atan2`, would be reasonable, but it could shift results at quadrant boundaries or in the last bits of precision. That belongs in its own change with its own checks. Here the goal is readability with zero change in behaviour.

The places that need attention are the mixed int/float expressions. In `i * 2 * Mathf.PI / (int)PARAM_DEFINE.MAX_FRACTION`, `i * 2` is integer math either way, and the product with `Mathf.PI` is `float` whether or not `PI` is cast. The `(int)` on `MAX_FRACTION` is a real enum-to-int conversion, so it stays. In `-(float)Mathf.PI - tan`, unary minus applies to the same float value with or without the cast. The wrap comparisons against `0` and `2 * Mathf.PI` keep the same operators and operands. Nothing else in the file should depend on these casts, but a quick build should confirm there are no type errors or new warnings.

To pin this down, I would want a test that builds the sin/cos tables and compares every entry bit-for-bit with values captured before the edit. I would also want a test that feeds a range of monster and player positions through the window computation, covering each quadrant, the points where `fDir_X` is near zero, and positions where the window crosses zero so that the start index ends up greater than the end index. That test should assert that `nStartIndex` and `nEndIndex` are unchanged. A position under the 0.001 distance threshold should still return early.